The server-bank and till command handlers log through CMLogger.LightLog with lambdas wrapped in explicit (Func<string>) casts, and they box arguments with (object) inside string.Format. This noise makes simple logging lines hard to read and review. Clean it up across these handlers so that the logging text, laziness and behaviour stay exactly as they are.

In RunCommand, the handler logs a start message. It builds a ServerBankReceptacle, calls AdjustStartingAmount, and on IsFailed it logs the failure text in the default language. Each log call passes a lambda cast to Func<string>, and the formatted argument is cast to object. Neither cast is needed. LightLog takes a Func<string> here, so a bare lambda converts to it implicitly. string.Format accepts the string argument without an explicit boxing cast. Removing both keeps the delegate lazy: commandResult.Format() still runs only if the logger calls it. The message text also stays the same.

I could introduce a helper for the repeated "X failed: {0}" pattern. That would widen the change, though, and it would mix a refactor into what is meant to be a mechanical tidy-up. I will apply the same edit to every sibling handler: open, close, count, adjust count, count sheet, transfer and the till start amount. I still need to check that LightLog has no overload that would make a bare lambda ambiguous. If the project compiles, that answers it. A test only needs to confirm that the logged strings are unchanged.